When the screen height changes while a tall tooltip is being scrolled, the tooltip is re-measured using only the slice it is currently showing, not the full text. Lines are lost, and a slice can stay stuck on screen. Resizing should re-fit the complete text.

In the tall-tooltip LateUpdate patch, the `current != state.Full | screenChanged` branch measures `current`, which is the text now in the component. When only the screen changed, that text is the slice written earlier, which equals `state.Shown`. So `Measure` works on roughly 30 lines of an already trimmed string and forgets the rest. My fix is to swap in `state.Full` when `state.Active` is set and `current` matches `state.Shown`. This leaves untouched the case where the caller set genuinely new text.

That swap causes a second problem. If the full text now fits, the component still shows the old slice. So the fits path has to write `current` back into `text.text`. It also has to clear `state.Full`, because a stale `Full` would probably let a later identical long text skip measuring. A test should shrink the screen from 620 to 420 mid-scroll and expect Slice(0, 20). Setting a short text should then display it unchanged, and a re-set long text should be measured again.